The test helper that captures console output also swallows everything written to standard error, so host error messages get mixed into what a script "printed" and never reach the test runner's own error stream. Capturing should cover only what the action prints on the console, Debug.Log included, so that errors stay separate and remain visible when a test fails.

Right now Capture saves both Console.Out and Console.Error, points both at one StringWriter, and restores both in the finally block. Any test asserting on the captured text therefore also sees whatever the host wrote to stderr, and a real error gets absorbed into an output comparison instead of showing up on its own. I want Capture to redirect only Console.Out, restore only that writer, and update its summary so it no longer promises that host errors are included. Tests that relied on errors appearing in the captured string probably need another look and an adjustment to check errors some other way, possibly through Host, whose process already redirects standard error separately.

While in here, I notice Run and Host both build a GUID-named .lua path under the temp directory and write the chunk to it with identical code. I'll move that into one small private Script helper returning the path, so both callers share it. The cleanup in Run's finally stays as it is. A test should pin down that something written to Console.Error inside the action is absent from Capture's result, while print and Debug.Log output are still present.